In the code that pulls the root element's name out of the sample data XML, the two index variables are misnamed. One holds the position of the last "</" and the other the last ">", but their names say otherwise. Rename them to match what they hold so the substring arithmetic reads correctly. Behaviour must not change.

The root element name comes from slicing `rootNodeData`, the document element's `OuterXml`. The slice starts just past the last "</" and runs up to the last ">". The variable holding the "</" position is called `lastGreaterThan`, but it is not a greater-than at all. The variable holding the last ">" is called `firstGreaterThan`, though it is the last one, not the first. The comment above the `Substring` call already describes the intent correctly, so the names are the only misleading part. I'll call them `closingTagStart` and `closingTagEnd`. That matches the comment's wording about cutting the name from the root's own closing tag.

This is a pure rename. Both `LastIndexOf` calls and the +2 / −2 arithmetic stay exactly as they are. The known weakness with a self-closing root, where no "</" exists and the start index is −1, is untouched and still documented in the comment. Both variables are local, so nothing else needs updating. A test, if one exists, should confirm that a prefixed root like "my:myFields" still comes out unchanged.